Basket orders whose transaction type is written as "BUY" instead of "B" are treated as sells. This affects every exchange except the one that uses the library's own mapping. The wrong side reaches the placed and modified order requests and the saved basket and order models. The status bar totals also count these rows under sell. The result is a real order on the opposite side from what the user meant, plus misleading totals. A row marked "B" or "BUY" should count as a buy everywhere in the basket screen. Every other value should keep its current behaviour.

Today the basket view model decides buy or sell on the non-library exchanges with a plain `item.TransType == "B"` check. A true result gives one opaque transaction code and anything else gives the other. The same literal comparison appears in three order-building paths that fill `itemOrderReq` or `orderReq`. It appears again in two pairs of spots that fill an `om` model and its `bskitem` children from basket scrips. `UpdateStatusBar` uses it too, counting "B", "2" and "7" as buy. Only the exchange routed through `UFT_Convertor.GetLibTransType` escapes this, because it hands the raw value to the library mapper.

The problem is that the basket can hold "BUY" as well as "B". That probably comes from imported files or other entry paths, but I'd want to confirm where. Any value that is not exactly "B" falls through to the sell branch. So a "BUY" row quietly turns into a sell order, and the status bar adds its quantity and notional to the sell side. Nothing fails or shows an error, which is exactly why this is dangerous.

I don't want to bolt `|| item.TransType == "BUY"` onto each of the eight sites. That spreads the definition of "buy" across the file again, and the next variant would bring the same bug back. `UFT_Convertor` already has `IsBuyTransaction`, which takes the transaction type and a boolean. I'll pass `true` at every site so they all share one definition. I still need to read that helper to be sure what the second argument turns on. I expect it lets the long form "BUY" count, and maybe relaxes casing. I also need to confirm that it still treats "B" as buy and returns false for null or empty. The old code already sent null to the sell branch, and that must not change.

I'll leave the library-mapped exchange branch alone, since `GetLibTransType` already handles its own inputs. In `UpdateStatusBar` I keep the extra checks for "2" and "7" beside the helper call. The helper is only meant to cover the "B" or "BUY" half, so the numeric buy codes must stay in the condition. Both comments need updating. The one above the order-request mapping should say a buy is "B" or "BUY". The summary on `UpdateStatusBar` should list "B" (or "BUY"), "2" and "7".

For edge cases: if the helper ignores case, then "b" or "Buy" also become buys. That's probably what we want, but it is a behaviour change I should confirm with the helper's contract. Values such as "S", "SELL", empty or null must still map to the sell code. In the status bar, rows that are hidden or carry import or apply errors are still skipped. Only the side a row counts toward changes.

A test should build basket items with "B", "BUY", "S", "SELL", an empty string and null, on an exchange other than the library-mapped one. It should check that each order-request path gives the buy code for the first two and the sell code for the rest. It should cover the `om` and `bskitem` models built from basket scrips the same way. For the status bar, it should check that a visible, error-free "BUY" row adds to the buy quantity and notional and not the sell totals. It should also check that "2" and "7" still count as buy.